Ammo pickups respond to the wrong colliders in multiplayer. Another client's player walking into an ammo box can trigger it, and this client's own player may miss the bullet when the box's view belongs to another player. Only this client's own player should collect, whoever owns the box.

The ammo test already checks that a plain "crate" collider leaves the trigger enabled, that this client's player collects, and that the box is gone after a short run. What it does not cover is a remote player's collider or a box owned by someone else. The keyhole scripts show the pattern I am moving away from. They gated on `PV.IsMine`, or on nothing beyond the key count, and are being switched to `PlayerController.IsLocalPlayer(other)`. `One_Bullet` probably has a similar check that still needs a look. Ownership of the box's view is the wrong question. What matters is whose player touched it.

I want the gate to be whether the entering collider is this client's own player, not the view's owner. A bare tag check would not do, because a remote player probably carries the same tag. I am extending the existing test so a `RemotePlayerCollider` entering leaves `trigger.enabled` true. I am also adding a test where the box's `PhotonView` is handed to another player "Cy" and a remote player exists in the scene. After this client's player enters, `PlayerController.Pistol_Ammo` must equal 1, exactly one bullet.